Two lobby event-tracking methods, the CleverTap one and the generic track-events one, copy their params dictionary into a redundant local called message before sending it to the pipe. Tidy these so the code reads directly, with identical behaviour.

In both tracking helpers I build the @params dictionary with event_type, action and data, then assign it to a local Dictionary<string, object> named message and pass that to UnityPipeManager.Instance.SendMessageToPipe with "send_to_lobby". The local is only an alias to the same reference: no copy is made and no field is changed, so it adds a line and a second name without doing anything. I'll pass @params straight to SendMessageToPipe in both places.

Nothing else needs to change. The pipe receives the same object as before, with the same keys and the same "send_to_lobby" channel. Other senders in this class probably follow the same pattern and are worth a look later, but I'm keeping this to the two tracking methods. There is no logic to test beyond checking that both methods still send a dictionary with event_type, action and data through "send_to_lobby".